When I open a saved offline data set and look at its store list, the map icon does not show a map. It just takes me back to the list of offline sets, because the main map draws nothing while offline. I want the map icon on an offline set to switch between the store list and a map of that set's stores on the same page. Tapping a pin should open the store's details, just as tapping a list row does. Also, the connection strip at the top stays green when this page is opened offline; it should show red.

Today the store list page takes an `_offline` flag. In `OnMapClick`, an offline set pops back to the offline sets page. Any other set sends "ApplyFilter", which MainPage uses to pop this page and pin the results on its own map. MainPage draws nothing offline, so a saved set has no way to be seen on a map. The toolbar strip is set up by `App.StartCheckifOnline`, and on a page opened while offline it leaves the strip green.

I'll give the page its own map, `mapStores`, and have the map icon toggle between it and `listViewStores` when `_offline` is set. Sending "ApplyFilter" offline would not help, since MainPage would still draw nothing. Making the page render its own pins keeps the offline path self-contained and leaves the online path as it is. The page's markup needs a map control with that name, hidden at first. It is probably the project's custom map type, since I want to set `OnMarkerPinClick` on it. I still need to check that this property takes a `ShopInfo` callback.

In `OnAppearing`, the pins should be built the way MainPage pins a result list. That means a `BelteNexMapPin` per shop, carrying `TDLInx` and the shop itself. The address text combines the TDLinx, name, postcode and street. The label is the icon name, with a "Pin_" prefix on iOS and a drawable path on Android. Coordinates are strings, so I parse them with an en-US culture so a device locale using commas doesn't break them. A shop with an empty latitude or longitude goes to 0,0 rather than being skipped. I clear the pins first, because `OnAppearing` runs again after returning from a store's details and would otherwise duplicate every pin. The map is centred on the first pin with a 2 km radius. That is only reached when the no-stores label is hidden, so the first pin exists.

Visibility needs care. The list must stay hidden if the map is showing when the page reappears. So its visibility depends on both the no-stores label and the map. In the toggle, the map only becomes visible when there are stores, and the list shows only when the map does not. When a set is empty, the icon leaves only the "no stores" label on screen. To reuse the tap behaviour, the item-tap handler clears the selection and calls a shared `OpenStore(ShopInfo)`. That method shows the loader and pushes `StoreDetailInfo` with the shop's TDLinx and `_offline`. The pin click uses the same method.

For the strip, I set the colour from `App.CheckIfInternet()` when the page is built. I also subscribe to the App's "RefreshPage" message so the colour follows later connectivity changes. I'm inferring that App sends that message on a connectivity change, and I'll confirm it. The other changes in this round are about offline check-ins, own-field edits and set deletion keeping their stored data, plus resetting the offline download's success flag and closing the save popup on Android. They don't touch this page's logic.

A test should open an offline set and tap the map icon. It should show that the page stays put and the map appears instead of the list. There should be one pin per store, and tapping a pin should open that store's details. Tapping the icon again should bring the list back. An empty set should keep showing only its "no stores" message. While offline, the top strip should be red.